When a drug adverse reaction card or a transfusion reaction card goes through the processing page, the reporter name comes out wrong or fails to load. The reporter recorded on the card should be shown, so reviewers can see who reported the event.

In the switch on card type, the drug adverse reaction branch (the case that sets ReportDeptId from DEPT_ID) reads the reporter from drCardInfo["REPORTR_NAME"]. That column name looks misspelled. The drug table's reporter column is REPORTER_NAME, which is what the DAL's CardSource maps to REPORTER for DRUG_BAD_ACTION. The "TF" branch copies the same REPORTR_NAME lookup. But ADVERSE_TRANSFUSION_REACTER stores its reporter in CLINICAL_REPORTER, next to the CLINICAL_REPORT_DEPT_ID, CLINICAL_REPORT_DEPT_NAME and CLINICAL_REPORT_USER_SYS_ID columns the branch already reads. With a column missing from the DataRow, the indexer probably throws, so the page breaks rather than just showing an empty reporter.

I'll point each branch at its table's real column. I won't add an alias in SQL, because CardSource already shows these names. Other branches that read REPORTR_* columns, such as the occupational exposure columns REPORTR_DEPT_ID and REPORTR_DEPT_NAME, still need a look to confirm those are the true column names. A test should report a drug card and a TF card through their BLLs, run them through processing, and check that the reporter returned is the one saved.